The automated mixi messaging does not work reliably. After login, the form submit is immediately followed by another navigation, and that navigation can cancel the login. When a message is sent to one friend or to all members marked for auto-send, the code fills in the form and clicks the confirm button before the new page has loaded. It then fills or clicks the old page, or crashes when the "yes" button is missing. Each step should wait for its page. A page with no confirm button, such as the login page, should simply send nothing.

Today every browser action in the login and send handlers fires and moves on. The login handler sets the password and invokes "submit" on the first form, then navigates to the friend page. The single-send handler calls Navigate to send_message.pl and right away asks whether to auto-compose. It then fills the subject and body on Forms[1], submits, and asks whether to send, which clicks the element with id "yes". The bulk loop does the same for every node whose Auto field is "○". Navigate and submit in WebBrowser are asynchronous, so when the next line runs, Document is still the previous page. The MessageBox calls pump messages, so sometimes the page has loaded by then, but nothing guarantees it. A following Navigate can also cancel a submit still in flight, which breaks both the login and the final send in the bulk loop before the next member's navigation.

The code already shows how to wait. The user-view handler, ユーザ閲覧, loops on Application.DoEvents until webBrowser.ReadyState is Complete after Navigate. I'll pull that into one private helper and call it after the login submit, after each Navigate to send_message.pl, after each Forms[1] submit, and after the "yes" click in the bulk loop. I choose this over a DocumentCompleted event chain because the handlers are written as linear code broken up by modal prompts. Turning them into callbacks would mean restructuring all of them, for no clear benefit. The wait uses a do/while so that at least one DoEvents runs before ReadyState is read. Right after Navigate, ReadyState may still report Complete for the old page, and the do/while is meant to give the new load a chance to start. That only narrows the gap rather than closing it.

For edge cases: if the user isn't logged in, mixi returns its login page, which has no message form and no "yes" element. GetElementById then returns null and the current InvokeMember throws. Using a null-conditional call makes that a no-op, so nothing is sent. The Forms[1] access may also need a look on such a page. I don't add a timeout, so a page that never completes will spin forever. That matches the existing loop. The 5-second sleep in the bulk loop stays as it is.

Tests drive the form without a real message loop. The test driver's wait for output should pump DoEvents while it sleeps, and its View helper should wait for ReadyState Complete after clicking BtnViewMsgtoolStrip. Otherwise the wait I'm adding will stall or race inside the tests.

A test should check two things. Clicking BtnSendMsgtoolStrip before login, answering Yes to both prompts, must send nothing and must not throw. After login, a send should post the subject and body once, to the page for the correct ID.